The client's hourly API rate limiter lets one call more through than its configured per-hour limit: a call still goes out when the counter already equals the limit. It should stop exactly at the limit so we never go past the allowance. The rate-limit test must check that boundary.

In the branch of the TwitterClient access check that handles the still-waiting case, the code refuses only when apiAccessCounter > apiAccessLimitPerHour. A counter equal to the limit is therefore still let through, which is an off-by-one. I could adjust the limit value or move where the counter is incremented. Neither says the rule plainly. Changing the comparison to >= does, and it leaves the limit itself and the other branch, which probably handles the hour having passed, alone.

The existing test seeds apiAccessCounter to 200 through reflection, then expects one non-empty userTimeline and then an empty one. That only worked because of the loose comparison. I'll seed it to 199 instead, one below what is probably a limit of 200. Then exactly one call succeeds, the counter reaches the limit, and the next call is refused. The rest of the test stays as it is: it moves apiAccessSince back two hours and checks that access resumes once the window has passed.